The Restore Game and Remove Save Games dialogs are empty. A player can save a game but cannot bring back a chosen save or delete one they no longer want. Restore should read the picked save's record, players, pawns, move history and killed pawns, and put the board and game state back as they were at that point. Remove should delete the picked save from every table that holds part of it. Both must touch only the chosen game's rows and never another save's. Code that already uses the database helpers must keep working unchanged.

Each read and delete helper in the SQL module works the same way. It opens Connect if it is closed, makes a command, sets CommandText to the string the caller passes, and runs it. That covers RemoveSaveGame, Get_Pawns, Get_MoveHistory, Get_KilledPawns, Get_player and Get_SaveGames. None of them can take a value. A caller who wants the rows of one game has to build the id into the SQL text. Get_Pawns, Get_MoveHistory and Get_KilledPawns also declare MySQL with no type, so it is passed as Object rather than String.

The new dialogs need exactly that filter. Restore reads SaveGames by ID, then Player, Pawns, MoveHistory and KilledPawns by GME_ID. Remove deletes from the same five tables by the same key. The only value any of these queries needs is the game id.

Because the helpers take whole SQL strings, the obvious route is to concatenate the id into each query. I would rather keep the query text fixed and bind the id as a value. Then the statements read the same everywhere and no number formatting ends up in the SQL. A general list of parameters would also work, but one value is all these callers need. So each helper gets an Optional GameId As Integer = -1. When GameId is not -1, the helper adds @GME_ID to the command's parameters before it executes. Existing callers that pass only a string get exactly the behaviour they have now. Get_SaveGames keeps Succes as a ByRef in second position, so the new optional goes after it. While I am in these signatures I will type MySQL As String on the three helpers that lack it.

The -1 sentinel assumes no real save has id -1. Ids probably come from an increasing key, but I should check how the save code creates them. If a caller writes @GME_ID into the query but leaves GameId out, the placeholder is probably bound as null, which matches nothing. The read would quietly return no rows and Succes would stay False. That is better than reading the wrong game, but it is easy to miss, so every new call must pass the id. The reverse case also needs a look: how the SQLite provider treats a bound parameter that the query text never uses. No caller does that today. Get_SaveGames calls R.Read() without checking the result, so I need to confirm that a missing id leaves Succes False and not half a record.

Outside this module, Restoregame calls Get_SaveGames and then the four loaders, all with the id. MoveHistory and KilledPawns are ordered by RecNum, because those loaders grow their arrays by RecNum. The dialog then redraws the board and restores CurrentPlayer, GameStage and the history indexes. RemoveSaveGames calls RemoveSaveGame once per table, because each call runs a single statement, and then refills its list.

A test should save two games and check three things. Restoring one loads only its own pawns, players and history. Removing one deletes its rows from all five tables and leaves the other save whole. The older call sites that pass no id still behave exactly as before.